Several local variables in the license dialog have names that say something different from what they hold, and two are misspelled. For example, the result of preparing a license return is called as if it were an operating-system check, and a flag meaning "may act only as a borrow server" is called "is borrowed". This makes the return, borrow and update flows hard to read and easy to misread during maintenance. The names should say what each value is, with the spelling fixed. The dialog's behaviour must not change at all.

The dialog works, but many of its local names mislead. The WibuLicenseManager used for cleanup is called `tm`. The DialogResult from the data-loss question is `messageLine`. The boolean returned by `HandlePrepareLicenseReturn`, which the nearby comment says means "the return may go ahead", is `notWinOs`. The selected row index is `lirowIdx`. An AdminLicensesDialog instance is `mgr`. In the two-phase check in the grid handler, the result of `CMMgr.ActAsBorrowServerOnly` is `isBorrowed`, and the combination with `licenseType == 1` is `isLocalUnprepLicense`, which has nothing to do with unprepared licenses. On top of that, `borrorwedLicenses` and `selectenProductIndexList` are misspelled. Someone reading the return path could easily think `!notWinOs` is a platform check.

I only rename, and each new name follows what the value is. That gives `wibuMgr`, `answer`, `mayReturn`, `rowIdx` and `adminLicensesDialog`. The borrow-server flag becomes `borrowServerOnly` and the combined condition becomes `isBorrowServerOnlyNetworkLicense`, so the warning about network licenses that can't be used reads naturally. The two spellings become `borrowedLicenses` and `selectedProductIndexList`. I thought about inlining a few of these, for example passing the MessageBox result straight into the comparison or dropping the single-use dialog variable. I keep the locals because that keeps the change purely about naming and easy to review, and because the named value documents intent where the old name got it wrong.

I leave the logic exactly as it is, including oddities. The combined condition uses the non-short-circuit `&` between `licenseType == 1` and the flag. That evaluates the same as before, since the flag can only be set inside the `licenseType == 1` branch anyway. Changing it to `&&` is a separate decision, not part of a rename. The same goes for the redundant `selectedProductIndexList.Count > 0` check inside a block that already requires it. Both stay as they are.

There is one spot where a rename is not purely cosmetic. In the statistics loop, `var stat = (status, freeLicenses, borrorwedLicenses)` builds a tuple whose element names are inferred from the variables. After the rename, the third element's inferred name changes from the misspelled form to `borrowedLicenses`. `stat` is then added to `ret`. If `ret`'s value type declares its own tuple element names, the assignment converts by position and nothing changes. If any code reads `stat` by the inferred name, the compiler flags it. I still need to look at how `ret` is declared and consumed, but this should be harmless and caught at build time.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and none are fields, parameters or public members. Resource keys, message texts, the `6000459` firm code argument and all method calls stay identical. I'll also search the file for any other use of the old spellings, such as comments referring to `selectenProductIndexList`, so nothing stale is left behind.

Since behaviour is meant to be identical, the main check is that the project builds cleanly, with particular attention to the tuple point above. Beyond that, any existing tests covering the dialog should still pass. A manual pass is worth doing through the flows these locals live in: the data-loss confirmation when returning a license, where answering No must still abort, and declining the return preparation, which must still leave `reReadLicensesDone` false and return false. I also want to check ticking a network license that is borrow-server-only, which must still warn and untick the cell, and the license update button with and without a selected product. If anything in these flows behaves differently, I've changed more than names.